The generated model setters for Name, Directory, OidcSpec and SyncClientTokenTTL cast the incoming value to the type it already has. The casts do nothing, add noise and can trigger redundant-cast warnings. The setters should assign the value directly. The explicit-null behaviour must stay as it is: assigning null still marks the property as set, so the null is serialized.

Each setter casts value to the property's own type before storing it in the backing field. For Name the cast is to string, for Directory to IdentityProviderDirectory, for OidcSpec to OidcSpec, and for SyncClientTokenTTL to long?. Since value already has exactly that type, the cast is an identity conversion and changes nothing at runtime, and the comment above the Name setter already says as much. The part that matters is the flag assignment (_flagName and the others), which lets ShouldSerialize emit an explicit null. So I drop the casts and leave the flag lines and their comments alone.

I considered rewriting the comment that calls the cast a no-op, but it still correctly explains that setting the flag is the point. Other generated models probably have the same pattern. If so, the generator template should also stop emitting the cast, or it will come back. A test should check that assigning null to each property still produces the key with a null value in the JSON. It should also check that a property never assigned is left out.